When one of my handlers on the XMPP component throws (for example in MessageIn, Presence, IQ or Connected), the component reports it through the Error event. That Error event does not respect InvokeThrough. It runs on whatever thread raised the failing event, usually a network or worker thread, even when I set InvokeThrough to marshal events onto my UI thread. An Error handler that touches UI controls then breaks. All Error notifications, including these, should be delivered the same way every other event is, so that InvokeThrough means what it says.

Each event-raising method in this component (BuddyUpdate, Connected, ConnectionStatus, Disconnected, EndTransfer, IQ, MessageIn, PITrail, Presence, ReadyToSend, StartTransfer, SubscriptionRequest, Sync and Transfer) catches any exception thrown by the user's handler. It wraps that exception in a ProtocolException with code -1 and a message of the form "Exception in OnXxx event: " plus the original text. If OnError has subscribers, it builds an XmppErrorEventArgs by hand, fills _ErrorCode and _Description, and calls OnError(this, errargs) directly. It then passes the exception to innerobj.SetError. Because of that direct call, the Error event skips whatever InvokeThrough routing the normal event path applies, so the handler runs on the calling thread.

The cause is plain duplication. Fourteen catch blocks each hand-roll the Error dispatch rather than going through the component's single Error-raising routine. The same pattern sits in the Ipinfo, Ping, Mx, Dns, Syslog, Mcast, Icmpport and Tftp components, so I'm fixing it across all of them, not only here.

The fix is to have every catch block call FireError with the code and message text from the ProtocolException. That way the Error event is raised by the one method that already knows how to honour InvokeThrough and fill the event args properly. Before relying on this, I want to confirm in this class that FireError builds XmppErrorEventArgs the same way and routes through InvokeThrough when it is set. The alternative the code invites is to paste InvokeThrough handling into each of the fourteen catch blocks. That makes the duplication worse and leaves the next event added to the class free to get it wrong again. Dropping the Error report and relying only on SetError would remove a notification users depend on, so that is out too.

I'm keeping the surrounding shape as it is. The OnError != null guard stays, so no ProtocolException is reported to Error when nobody subscribes; if FireError checks for subscribers as well, the outer guard is merely redundant. The ProtocolException construction, its -1 code, its message prefix and the call to innerobj.SetError(ev) afterwards all stay the same. So the error still reaches the inner object whatever the Error handler does, provided that handler returns normally.

There are a few edge cases to look at. If InvokeThrough marshals synchronously, the catch block now waits on the target thread. If that thread is blocked waiting on this one, that could stall, so I'll check how FireError invokes; the same question already applies to ordinary events. If the user's Error handler itself throws, the direct call let that escape the catch block. I need to see whether FireError catches it or lets it propagate, because that decides whether SetError still runs. Whether FireError fills any extra field on the args, such as a charset, that the hand-built args left empty is also worth checking.

A test should set InvokeThrough to a synchronizing target on a known thread and make a handler throw, say in MessageIn. It should then assert that the Error handler runs on that target thread, receives ErrorCode -1, and gets a Description starting with "Exception in OnMessageIn event: " followed by the original message. It should also assert that SetError still receives the exception. A second case with InvokeThrough unset should confirm that Error still fires with the same code and text.